A beam load case cannot be solved and read back today. The results struct for one case, and the solver output it is built from, expose their members only as write-only properties. Code can fill them in, but the results pages, the diagrams and the checks can only reach the data through the public backing fields. The grid sizes used to sample the diagrams are also never set, so they are zero. Solving a beam's load case should give back its equations, diagrams, span divisions, flags and displacement summary in a form that callers and tests can read through the properties.

Right now `full_results` declares each member twice: a public property with only a `set` accessor, and a public underscore field behind it. Reads have to go through `_outputFlags`, `_spans`, `_plots` and the rest. `internal_solver_output` follows the same pattern, except its backing fields are private. That means once a solver output is written, nothing outside the struct can read `subProblems`, `supportReactionsV2` or `solverFailure`. I'm about to write a case solver that calls `MultiSpanBeam.solve`. It has to walk `output.subProblems` to build the equation partitions and span descriptions, and check `output.solverFailure` to set the display flags. It also has to read `plots.Deltas` back to compute the left, right, min and max displacement. Walking `subProblems` and checking `solverFailure` does not compile while these properties are write-only.

One option is to switch the solver-side code to the underscore fields. That works for `full_results`, but not for `internal_solver_output`, where the fields are private. It would also tie callers to fields instead of the property surface the struct already presents. The smallest consistent fix is to add a `get => _x` to each property that gets read. That covers `outputFlags`, `resultsSummary`, `displayResults`, `spans`, `equations`, `flattenedEquations`, `plots`, `tension`, `compression`, `flexure`, `shear` and `profile`, plus the three solver-output members. The fields stay as they are, so any existing code that uses them is unaffected. I'm leaving `frameBeam` and `fatalError` setter-only because nothing I'm adding reads them yet.

Some edge cases. `resultsSummary` is a nullable struct and stays null when the solver fails, so anything reading it has to handle null. `deltas` can be empty if the plots have no points, and I give it a default of 0 so that `First`, `Last`, `Min` and `Max` don't throw. `DEFAULT_GRID_SIZE` and `FAST_GRID_SIZE` need real values at the same time, otherwise sampling uses a zero grid. I'll set them to 200 and 50.

A test should solve a simple supported beam and read the results back through the properties. It should check that `displayResults` is true and `resultsSummary` is present, that there is one span per pair of adjacent nodes, and that `flattenedEquations` is the concatenation of `equations`. It should also cover a beam with no supports and check that `solverFailure` leads to `unstableSystemOfEquations` and a null summary.